The player title text above each player does not scale with its distance from the camera. Its size uses the wrong camera-relative value. When no main camera is set, the scaling code still runs against a null transform. Titles should keep a steady on-screen size as the camera moves.

In the update of MOXIUIPlayerTitle, the text is turned to face the camera only inside the mainCameraTransform null check. The scaling code sits after that block. It calls mainCameraTransform.TransformPoint(pos) and takes z of the result divided by 3, clamped to at least 0.001. TransformPoint treats pos as a point local to the camera and returns a world position. The world z of that point has nothing to do with how far the title is from the camera. So the scale drifts with where the camera happens to sit in the world. And since the call runs outside the check, a missing camera means a null dereference.

The fix is InverseTransformPoint. It puts the title's position in camera space, so z is its depth in front of the lens. I keep the division by 3 and the 0.001 floor, and take Abs so a point behind the camera never produces a negative scale. I could add a second null check, but moving the scaling inside the existing block is simpler and keeps everything that depends on the camera together. A test should place the camera away from the world origin. The scale should then track camera depth, not the world coordinate.